When C.O.E. sampling times out in the C117 step, the error is raised again on every later tick and the step never finishes cleanly. Likewise, when pulse re-evacuation attempts run out, the step ends without recording trapping flow data. The wanted behaviour is a single timeout error, a step that can complete, and flow data recorded on both paths.

Right now the timeout branch logs the "C.O.E. Sampling Timed Out" message, sets Parameters.IsSampleErrored and returns. _CheckForTimeOut stays true, so the same branch runs again on each tick, and _CurrentOperation is untouched, so a step that is Flowing keeps flowing. In the re-evac path, once _EvacCount exceeds Method.PulseEvacAttempts the operation jumps straight to Finishing. That skips FlowEnding, which is where trapping flow data gets recorded and the controller gets cleared. The C2 step has the same two faults, so I'm fixing them in the same way in both.

For the timeout I clear _CheckForTimeOut. I move to FlowEnding only when the step is currently Flowing, so any other state isn't forced into a flow-end it never started. I'm not relying on IsSampleErrored being handled somewhere later. For the exhausted re-evacs I send the step to FlowEnding instead of Finishing. Tests should check three things: a timeout produces exactly one error, a timeout during Flowing ends up in FlowEnding, and running out of evac attempts records flow data before Finishing.